Comments in the sources carry stale tracking references, such as "// Case #14138" on the sdDUPLICATE_LINE cases and "CR"/"CCR" tags elsewhere. They tell a reader nothing about the code and add clutter. Strip them so only explanatory comments remain, and leave behaviour untouched.

In this file there are two switch statements on e.Cmd. The first runs before the duplicate and captures the source language when fldLANGLIST has a value. The second copies fields from source to target when fldLANGLIST.Tag is set and bHasLang holds. Both `case sdToolbarCmd.sdDUPLICATE_LINE:` labels end in a trailing "// Case #14138". That number refers to something outside the code and explains nothing. The real explanation is already in the comments inside each case, which say why the language is captured first and that fields are duplicated from source to target.

I only drop the trailing reference and keep the case labels and those explanatory comments as they are. The same cleanup applies to the CR/CCR tags in the table-editor file and probably in other files, which I still need to check. The constants, the FindNode/Replace calls and the handler setup there stay the same. No tests are needed beyond checking that the build still compiles and that duplicate-line handling still works as before.